The Save and Save As entries in the File ("Datei") menu only get their enabled state refreshed when the menu is opened. So until the user opens the menu, they show the wrong state. That includes the Ctrl+S shortcut and any code or test that inspects the items directly. They should be disabled when no data set is loaded and enabled as soon as one is, and they should track every data-set change.

Right now the designer file hooks toolStripMenuItemFile.DropDownOpening to a handler in MainForm. That handler sets toolStripMenuItemSave.Enabled and toolStripMenuItemSaveAs.Enabled from whether Global.DataSet is null. The items start enabled by default, and their state is only correct after the dropdown has opened at least once. A test that imports through the filter list and then checks the Save item cannot rely on that. The state really follows the data set, and MainForm already listens to Global.DataSetChanged. So I'll set both Enabled flags at the top of Global_DataSetChanged and drop the DropDownOpening handler and its wiring. In the designer, both items start with Enabled = false, since no data set exists at startup. Any code path that loads or clears the data set should raise that event, though that still needs a look.

While I'm here I'm making the Dispose unsubscriptions use explicit new System.EventHandler(...) delegates, matching how the constructor subscribes. Removal works the same either way. A test should assert that Save is disabled on a fresh MainForm and enabled right after a successful ImportFile, without opening the menu. Clearing the data set back to null should disable both items again.